The column preset editor no longer compiles. The enums it depends on, the UI displayer type and the column alignment mode, have been renamed to upper-case member names, and the editor still uses the old member names. It needs to build again and keep behaving the same: it should still register as the column preset editor and still show a centered preview column.

Right now ScpColumnPresetEditor sets its displayer type in OnValidate with EUIDisplayerType.ColumnPresetEditor. The screenshot coroutine builds a preview column whose ScpSimpleColumnInstanceParams use EColumnAlignementMode.Centered. Both enums now use upper-case names. The default ScpSimpleColumnInstanceParams constructor already uses EColumnAlignementMode.CENTER, and the other displayers use TUTORIAL, SAVE_LEVEL and UNDO_REDO. So the old references won't resolve. The fix is to point at COLUMN_PRESET_EDITOR and CENTER. I'm not adding aliases or keeping the old names, because the rest of the codebase is moving to the new scheme.

The same constructor call also passes EColumnLengthMode.PresetOnly and EColumnPlacementMode.OnFloor. Other code uses EColumnLengthMode.MIDDLE and EColumnPlacementMode.FREE_COMPOSITE_DESIGN, so those enums have probably been renamed as well. I still need to check whether PresetOnly and OnFloor exist. If Unity serializes any of these enums by name, that could matter too, though OnValidate resets the displayer type anyway. The test that matters is a clean compile, and the editor should still open under its displayer type with a centered preview.